A language picked in the menu is saved, but the next start ignores it: the screens come up in the default language instead of the saved one. When the player chooses Korean, saves and restarts, the first screen should already be in Korean. The menu's language buttons should keep switching the texts as they do now.

The first scene build creates the Language object right after SaveManager and GPGSManager, and the comment there says Language.Awake reads SaveManager.instance. But the save is only loaded in SaveManager.Start, which runs after every Awake in that build. So Language reads a SaveManager that exists but has not loaded anything yet. It therefore falls back to the default language, and the saved choice never applies at startup. Reordering within that build cannot fix this, because Start always comes after Awake. Making Language wait for Start would also be wrong, since UIManager needs Language ready during its own Awake.

I'll create Language in BuildSceneUi instead. That build probably runs after Main_play's SaveManager.Start has loaded the save. I'll put Language before UIManager, which reads it as it wakes, and keep the same m_languagefile and m_addstring values. The comment in the first build then only needs to explain the road pools and GameManager order. Anything that reads Language.instance while the first build wakes still needs a look. A test should choose Korean, save, reset the engine, start again, and check that the first UIManager language text is Korean and that no errors are logged.